The card control misbehaves in three ways. When a card leaves and re-enters the visual tree, its load-completed handling runs twice. When a card is deselected while the pointer is elsewhere, it keeps part of its hover or selected look instead of the plain unselected one. And clearing or mistyping the copy-count box throws instead of being ignored. Each should behave cleanly: one handler run, the right look, and no crash.

In the Loaded handler, the code casts DataContext to BaseCardControlViewModel and adds DoLoadCompleted to vm.DoLoadCompleted with no matching removal. A second Loaded, for example after the card re-enters the visual tree, therefore stacks a second subscription. SelectChanged already has a remove-then-add guard with a comment explaining it, so I'll use the same guard for DoLoadCompleted and widen that comment to cover both handlers. Unsubscribing in Unloaded would also work, but the remove-then-add pattern already in the file is idempotent and matches it. The other card control needs the same guard for its DoLoadCompleted and DoPrintingStatusChange.

In CardControlEffect, the unselected branch sets the border style and sets GridMain.Opacity to 0.4, but it never calls SetCardUnselected. I'll call it there only when BorderOutline.IsMouseOver is false. While the pointer is over the card, the checkbox should stay reachable, and the mouse-leave path probably restores the unselected look afterwards; that still needs a check. In the copy-count handler, Convert.ToInt32 throws on an empty box or a non-digit. int.TryParse lets a bad value leave NumberCopy as it is. The orange-text branch for counts other than 1 stays the same. Tests should pin down three things: after two Loaded events one DoLoadCompleted fires the handler once, deselecting with the pointer away gives the unselected look, and an empty or alphabetic entry neither throws nor changes the count.